Across the mod's C# sources, the using directive lists have piled up imports that nothing in the files relies on. Some even name namespaces that may not exist. This clutters each file and makes real dependencies hard to see. The clutter should go without changing behaviour.

This file's header imports several namespaces and static types that nothing in it appears to use: PhotonVoice.Unity, LycansNewRoles.InGameSetting, LycansNewRoles.NewItems.Consumables, LycansNewRoles.PowerObjects.Cauldrons, UnityEngine.Rendering, and the static imports of Munition and FirearmItem. The same pattern runs through many other files. Some entries, like Helpers.Collections next to LycansNewRoles.Helpers.Collections, look like leftovers whose targets are unclear. I'm trimming only what is unused and keeping Fusion, HarmonyLib, NewItems.Accessories, PowerObjects and the static BalancingValues import, which the body probably still needs.

Removing an import can change runtime behaviour only by changing what the compiler binds names and overloads to. The risks are at compile time. A type might resolve only through a dropped namespace. A dropped static import might have been supplying unqualified members, such as Munition or FirearmItem nested types. Dropping an import can also resolve an ambiguity differently, for example Random or Object. The check is a clean build of the whole project, with no new errors and no changed overload resolution. There is no test beyond that.